Errors caught in the data-access classes are logged under a mix of layer names. The history and macro delete methods here log as `DataBase`, while sibling classes use `DataAccess` or `Database`. Anyone filtering or grouping logs by layer sees failures from the same layer split across several buckets and can easily miss some. All exceptions logged from the data-access code should carry one consistent layer tag: the data-access layer. The method-name text, the returned operation statuses and the catch behaviour should not change.

Each delete method in this class (`DeleteHistoryTypeDataBase`, `DeleteHistoryTypeCTL`, `DeleteMacroDataBase`, `DeleteMacroCTL`) has two catch blocks. The inner one sets `o` to `GeneralDAL.OperationStatus.CanNotAccessDB`. The outer one sets it to `UnhandledError`. Both call `Logger.Log` with `Logger.LogLayer.DataBase`, the exception, and a string naming the method signature. The layer argument is the only part that is wrong. These classes live in the `DALC` namespace and make up the data-access layer. They are not the database itself, yet they tag their failures as `DataBase`. Sibling classes in the same namespace tag theirs as `DataAccess` or as `Database`, which differs only by case. So one layer's errors are spread across three labels.

The fix I want is to tag every one of these calls with `Logger.LogLayer.DAL`. That name matches what the code actually is. It also leaves one value to filter on for anything raised inside `DALC`. I considered standardising on one of the labels already in use, such as `DataBase`, which would mean touching fewer files. `DataBase` and `Database` are too easy to confuse, though, and `DataAccess` is used inconsistently today, so none of them is a good anchor. I also considered wrapping the logger in a per-class helper that fixes the layer. That would be a larger refactor than this needs. An explicit `DAL` argument at each call site keeps the calls readable and matches how the rest of the code calls `Logger.Log`. I still need to check that the `LogLayer` enum has a `DAL` member, and whether the old `DataBase`/`Database`/`DataAccess` members have other users before anyone considers removing them.

The change has to be uniform. In every method, both catch levels get the same layer, so the layer does not hint at which level caught the error. The status code (`CanNotAccessDB` versus `UnhandledError`) already carries that. The method-signature strings stay exactly as they are. Someone probably searches logs by those strings, and changing them is a separate concern. No return value or control flow changes.

The same correction has to reach the other `DALC` classes. That covers the history and macro add methods that use `DataBase`, the `HistoriesLoadForList...` loaders that use `DataAccess` or `Database`, and any remaining files in the namespace. I'll search the whole project for `LogLayer.DataBase`, `LogLayer.Database` and `LogLayer.DataAccess`, so no data-access call site keeps an old tag. Where a hit sits outside `DALC`, I need to decide whether it really is data-access code before changing it.

A test should force each delete method into both failure paths. One is a connection or command failure inside the inner try. The other is an earlier failure caught by the outer try. With the logger captured, the test should assert that the logged layer is `DAL` and that the message string is the unchanged signature text. It should also assert that the returned status is still `CanNotAccessDB` or `UnhandledError` respectively. A broader check could scan the `DALC` sources for any `LogLayer` value other than `DAL`, to stop the drift coming back.